The shared utility helpers have two gaps. There is no way to drop duplicate elements of a sequence by a computed key while keeping the first of each. There is also no way to check whether one string contains another under a chosen comparison, such as ignoring case. The new vault and configuration code needs both, and today each caller would have to write them inline.

Today the module's collection region ends with ShallowCopy, which copies a List(Of T). Nothing there removes duplicates by key, and String.Contains in the framework we target probably has no overload that takes a StringComparison. Callers such as name or path lookups that should ignore case would each have to hand-write a HashSet loop or an IndexOf check.

For the key-based de-duplication I'll write an iterator extension, DistinctBy, that keeps a HashSet(Of TKey). It yields an element only when Add succeeds, so the first element with each key wins, order is preserved, and evaluation stays lazy. Doing it this way avoids a custom IEqualityComparer for Distinct or a GroupBy/First, which allocates more.

For strings I'll open a new "Strings" region with a Contains(value, comparisonType) extension built on IndexOf(...) >= 0. An empty value gives True, as IndexOf does, and a null source throws, just as calling the method directly would.

Tests should pin down first-wins ordering, that a Nothing key is allowed, and case-insensitive Contains with an empty value.